The tests that drive the file-import wizard for observations (frmAssiImportFileBeobachtungen) leave changes behind in the registry. One test already restores the wizard's main settings section afterwards, but the wizard also keeps field mappings and value mappings in sections of its own, and those stay modified after the test. A second import test restores nothing. Any leftover mapping can change how a later test, or a real user session on the same machine, maps columns and values. Both tests should leave every registry section the wizard uses exactly as they found it.

Right now the first import test reads Main.Application.NetObjects.Registry and the application title. It snapshots every key under the section "Assistents.frmAssiImportFileBeobachtungen" into a dictionary, and in its Finally block it goes over the keys that exist at that point. Each key that was there before gets its saved value written back, and each new key is deleted. The second test, which builds a table with "Turdus merula", does none of this. It only disposes everything in Tm, resets the culture, deletes the temporary xlsx file, and closes and disposes Main.

The gap is that the wizard does not keep all of its state in one section. It also writes to sections with the same name plus the suffixes "_FieldMapping" and "_ValueMapping", which probably hold the column-to-field assignments and the translated values the user chose. So the first test puts the base section back but leaves both mapping sections changed. The second test leaves all three changed. Because the registry lives outside the test process, these leftovers carry over between runs and can make results depend on the order the tests run in.

I'll keep the same snapshot-and-restore pattern and apply it to a small array of section names: the empty suffix, "_FieldMapping" and "_ValueMapping", each added to the base name. The snapshot becomes a dictionary keyed by section, whose values are the per-key dictionaries taken through Get34uFormSettingKeys and Get34uFormSetting. In Finally I loop over the sections and then over the keys currently present in each, and either save the old value or call Delete34uFormSetting. I considered listing the mapping sections one by one as separate variables. That would mean three copies of the same two lines per test, and it would be easy to miss a section later. Another option is a shared helper method. That would be cleaner still, but keeping the code inline matches how the first test is already written and keeps each test self-contained, so I'll repeat the block in both tests and add a short comment saying why it is there.

There are some edge cases. Keys that exist in the registry before the test but are deleted during it are not restored, because the loop only visits keys that exist at the end. That is how it already worked, and the wizard most likely only adds or overwrites keys. A section that did not exist before gives an empty snapshot, so every key found later is deleted. That relies on Get34uFormSettingKeys returning an empty sequence, not failing, for a missing section, which I still need to check. Values come back through a default of "", so a key stored with some other type is written back as a string. That is also what the existing code assumes.

In the second test the snapshot has to be taken before the culture switch and before the Try block. That way the Finally block can always reach Registry, Title, Sections and Saved. The restore runs after the culture is reset and before the file is deleted and Main is closed, so it still has a live application object to use.

For checking, I would run either test on a machine whose registry already holds known values in all three sections. Afterwards the key sets and values should be identical to before, and any mapping keys the wizard created should be gone. Running the two tests one after the other in either order should give the same results.